When a level ends, the result screen pauses the game, but the gift popup that should follow about a second later never appears while the game stays paused. Separately, an energy speed-up can start with leftover elapsed time from before. The gift popup should show on schedule, and each speed-up should start fresh.

At the end of the result-screen setup, timeScale has just been set to 0, and the code then starts WaitForTime(1). That coroutine yields a WaitForSeconds, which counts scaled time. With time frozen the wait never finishes, so ShowGift is never called until something resumes time. The existing comment even says this. I could restore timeScale before waiting, but that would unpause gameplay behind the result screen. Using WaitForSecondsRealtime keeps the pause and waits one real second. I also need to rewrite the comment so it describes the new behaviour. Any other coroutine that runs while paused probably has the same problem and is worth a look.

In the energy branch, when energy >= 1 we set m_SpeedUpEnergy to true, but m_EnergyTime is not reset. A second activation would then inherit the old timer and could end early. Resetting m_EnergyTime to 0 there fixes that. A test should check that the gift appears about one second after a win or loss while timeScale stays 0. It should also check that two speed-ups in a row each last the full duration.